The hotfix view scripts name config types inconsistently. Some calls spell out `DataConfig.SummonedConfigCategory` and `DataConfig.SummonedConfig`, while nearby lines in the same method use `SummonedConfigCategory` and `ImageAnimaConfigCategory` without the prefix. This makes the dispatch (paiqian) item view, and similar views, harder to read and maintain. I'd like the config types referred to one consistent way, with no change in behaviour.

When the paiqian item is set up, the code looks up the summoned unit and checks its `configId` against the summoned config table. If the id is missing, it removes the task, hides the item and shows the "该道具已失效自动回收" popup. Otherwise it loads the star sprite and the head icon through the anima asset id. In this method, the contains check, the config local's type and the `animaAssetId` lookup carry the `DataConfig.` prefix. The `Get` call and the `ImageAnimaConfigCategory` calls already do without it. Those unqualified names already resolve here, so the `DataConfig` namespace is probably already imported in this file. Dropping the prefix should then need no new using, though I'll confirm that when I build. Some other views need `using DataConfig;` (and `using ABundle;` where `AssetObject` is used) added before their qualifiers can go.

This is a pure rename of references, so nothing about the flow should change. The only real risk is an ambiguous name, if some other imported namespace also defines `SummonedConfig` or `SummonedConfigCategory`. The compiler would report that. The test is that the project compiles, and that an item with an invalid config id is still recycled with the popup while a valid one still shows its star and head icon.